The COM interop wrappers declare their type-library and class-interface flags as bare magic numbers, such as TypeLibType(2) and ClassInterface 0. Readers must already know what those numbers mean. The wrappers should spell out these flags by name, with the same meaning as today.

In this file, the NodeRange interface and NodeRangeClass both carry TypeLibType(2), a raw value that means "creatable". NodeRangeClass already names ClassInterfaceType.None, so the file mixes named and numeric forms. Across the wrappers the style varies further: some use TypeLibType((short)2) and ClassInterface((short)0), and one file uses TypeLibFunc((short)64) for hidden members. Doc comments even have to explain what "TypeLibType 2" means. I want the enum constants instead: TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden.

The enum-typed attribute constructors produce the same flag values, so COM behaviour should not change. GUIDs, CoClass links and member declarations stay exactly as they are. The comments that mention the numeric values have to be reworded to name the flags. The other wrapper files need the same sweep, and each one still needs a check for leftover numeric forms. A test could read TypeLibTypeAttribute.Value via reflection and confirm it still equals FCanCreate.